When a packet is built in several steps, passing the previous write's result as the starting offset for the next field, the appended field does not land cleanly after the earlier content. The packet then reads back wrong. Each appended field should follow the earlier ones intact.

In the network code, `WritePacket` can continue an existing packet from a given offset. Its comment says writing "resumes right after it", and it sets the length to offset + 1, but it seeks the writer to `offset`. So the first byte of the new field probably overwrites the last byte already written, and the header length and body disagree by one. My fix is to seek to offset + 1 in that continuation branch, so the write position matches the length it records. I prefer that over making every caller add one to the offset, because the comment and the length already treat the offset as the last byte written. I still need to check that a fresh write from offset 0 goes through a different path and is unaffected.

The existing round-trip test in `NetTests` only makes a single call, so it never touches this path. I extend it. After the first call, I append a `d` field with value 7, starting at count − 1, which is the first call's result. Then I encrypt and read the payload back with "bwdIsd" into six args. The test should pin that all five original values and the appended 7 come back whole, with the string "Haru" undamaged by the append.